JobTypeService.GetByClient only works when the service is built from a connection string. Built through the IRepository or IReader constructor, the connection string stays null. The call then tries to open a unit of work on that null string and discards the injected data source. The injected constructors should work as well, querying the repository or reader that was passed in, so the service can be wired by injection and tested against an in-memory store.

Right now GetByClient always opens a CoreUnitOfWork on _EasyLinkCoreConnectionString and overwrites _jtReader with a fresh Reader over a new Repository bound to that unit of work. For the repository and reader constructors, the connection string is never set, so whatever reader was injected is thrown away. The query then runs against a unit of work built from null. The repository constructor also never sets _jtReader at all, so even skipping the rebuild would leave nothing to query.

I want to keep the connection-string path unchanged, since it relies on a fresh unit of work per call that is disposed at the end. So I create the unit of work only when the connection string is non-null and otherwise pass null to the using statement, which C# accepts without disposing anything. I rebuild the reader only when a unit of work exists. In the repository constructor I wrap the repo in a Reader so _jtReader is always populated. This keeps one query path instead of branching the whole method.

The same null-connection-string pattern appears in ContractorService and GSTService, so I am aligning those services too. The class summary also needs rewording, since it currently describes the null-connection-string behaviour. A test should build the service through both injected constructors over a shared unit of work and check that GetByClient returns the two hard-coded companies' job types, alongside the existing connection-string case.